Both form test classes carry their own private Get<T> helper that only forwards to the shared GameDir.Get<T>. These wrappers add nothing, yet they mean control lookups read one way in these classes and another way elsewhere: Form2Tests already mixes the wrapper with direct GameDir.Get calls for non-form objects. I want the duplicate wrappers gone and every control or field lookup in the form tests to go straight through the shared helper. There should be one obvious way to reach a named member, and nothing in the tests should change behaviour.

Right now Form1Tests defines a private static Get<T>(Form1 form, string name), and its whole body is a call to GameDir.Get<T>(form, name). Form2Tests has the same wrapper, typed on Form2. Every test in both classes uses the short Get<...>(form, "name") form to reach controls such as txtTime, cmbLevel, pictureBox1, label8 and timer1, and also the shapes array and the shooter sh. The wrappers exist only to shorten those calls.

The trouble is the inconsistency they cause. In Form2Tests, Hit reads GameDir.Get<int>(target, "x") directly, because the wrapper takes only a Form2 and target is a Shapes. So one method already mixes the two spellings: the wrapper for form members and the shared helper for everything else. A reader has to check that the local Get really is a plain pass-through and not something that does extra work for forms. With two identical wrappers across two classes, a third test class would probably copy the pattern again.

I could keep the wrappers and widen them to take object, so Hit could use them too. That only moves the duplication around and still hides where the lookup lives. Another choice is a shared base class for the tests with a protected Get, but that adds inheritance just to save a prefix. The tests already call GameDir.Key, GameDir.Call, GameDir.Answer and GameDir.Settings by their full names, so writing GameDir.Get the same way fits the existing style best. I will delete both wrappers and qualify every call site.

Behaviour should be identical, since each wrapper passed its type argument, form and name straight through. The main risk is overload resolution. I need to confirm GameDir.Get<T> takes an object-typed target, which it probably does because it already accepts a Shapes. Then Form1, Form2 and the `next` instance all bind the same way as before. Generic arguments like System.Windows.Forms.Timer, WMPLib.WindowsMediaPlayer and Shapes[] carry over unchanged. Some calls are setters, such as assigning Text or SelectedIndex, or setting sh.SHOOT. Those still work because Get returns the control or object reference, not a copy. The exception is Get<int>, which was already direct.

The edits are spread through both files. In Form1Tests they touch the defaults test, the settings round trip, the key-press filter on txtTime, the gamepad time check, the exit click, the hover images and label11. In Form2Tests they touch Start, Click, Hit, Played and the initial label assertions. I should search both files, and any other test class, for a remaining unqualified Get< so none is missed. Once the wrappers are gone, the compiler will flag any leftover call, which gives a complete checklist.

No new test is needed. The existing tests are the check: they must compile with the wrappers removed and pass unchanged. For example, txtUpdate still reads "3.0 Beta", the settings file still gets the expected seven lines, and the game still refuses a time of "10" with the same error. The Settle step in Form1Tests, which lets a PictureBox image finish loading before the next move, must stay as it is, because the hover test depends on it.